If splitting sheet data into workbooks or worksheets fails partway, Excel stays in manual calculation mode. The user's formulas then stop recalculating with no sign why. Automatic calculation should come back whether the split succeeds or throws, and the original error should still reach the caller.

Before the split starts, the method sets g_xlApp.Calculation to xlCalculationManual so each write does not trigger a recalculation. It then branches on model.SplitOption into one of the split routines, for example SplitParimaryField2NewWorkbook_MinorField2Worksheet, and calls DoEndAction(bProgress). The existing comment says DoEndAction turns automatic calculation back on. Any exception before that call skips it, and the application stays in manual mode.

I'll wrap the branch and the DoEndAction call in a try. The catch sets Calculation back to xlCalculationAutomatic and rethrows with a bare throw, so callers still see the same exception and stack. I choose this over a finally because DoEndAction already restores calculation on the success path, and a finally would set it twice. I'll reword the comment to say the catch handles the failure case. A test should make a split routine throw, then check that Calculation is automatic afterwards and that the exception still propagates. A second test should confirm the normal path behaves as it does now.